The checkout broadcast receiver in the Android screens reads its intent extras using bare string literals such as "notification_id", "result", "message", "items", "items_progress", "error_title", "error_details" and "error". These keys have to match exactly what the checkout service writes, but nothing ties the two sides together. A typo or rename on either side fails silently: the extra comes back as a default or null, and the user sees no result, no progress or an empty error. The receiver should use the same key definitions as the checkout service, so that the sender and the receiver cannot drift apart.

Today the receiver's OnReceive method pulls every extra by a hard-coded string. It reads the notification id with a default of 0 and cancels notifications while the id is positive. For the completed, cancelled and confirmation-request actions it reads a boolean result, a message and an optional serialized items array. For the progress and module-started actions it deserializes "items" and "items_progress" directly. For the error action it reads a title, details and an optional serialized CallError. Each of these keys is a contract with the checkout service that writes the broadcast, and that contract lives only in matching literals on both ends.

The risk is drift. If the service changes a key, the receiver gets no compile error. GetIntExtra and GetBooleanExtra fall back to their defaults, and GetStringExtra and GetByteArrayExtra return null. The null-checked paths then quietly skip the items or the error. The progress path is worse: it hands the byte array straight to BinaryDeserializeObject, and what a null input does there needs a look in Serializer.

The cleanest owner for these keys is the service itself, since it defines the broadcast. I plan to reference public constants on CheckoutService and import the GUIAndroidService namespace. I could declare a local constants class in the screens project instead, but that just moves the duplication. The same cleanup is happening elsewhere: PeriodicTasksService action and extra names, the checkout "args" extra, CommonWebScreen's extras and BundleConstants.CheckoutedItems. Keeping service-owned keys on the service matches that pattern.

One thing to confirm: the values of the new constants on CheckoutService must stay identical to the old literals, or at least the service must write with the same constants. Otherwise a broadcast from a mismatched sender breaks. The receiver reuses the items constant for both the completion path and the progress path, as the old code reused "items". So the service has to put items under that one key for both kinds of broadcast. I also need to check that every PutExtra call in the service now uses the constants. If the service keeps a literal anywhere, the bug this change targets stays. Behaviour should otherwise stay the same: the defaults and null checks are not changing.

A test should send each broadcast action from the service's real code path and check that the receiver's callbacks get the expected result, message, items, progress, error title, details and CallError, not defaults or nulls. It should also check that a positive notification id gets its notification cancelled.